The testing-parameters save code wraps the view's server IP, server port and unique ID in redundant string conversions. Neighbouring save handlers do the same with integer conversions. The save code should pass the view's typed values straight into the stored properties, so it reads clearly and compiles against the view's real types.

Right now the save handler builds a new PropertyModel for ServerIP, ServerPort and LTUniqueId from view.ServerIP.ToString(), view.ServerPort.ToString() and view.LTUniqueId.ToString(). These view members probably already return strings, so the calls do nothing except throw if a value is null. The GPRS and digital-input controllers have the same pattern with Convert.ToInt32 wrapped around values that are probably already int. I'll drop the conversion and pass each view value as it is. I'm not changing how the PropertyModel is built or which other fields it gets.

The one behaviour change is null. A null string from the view used to throw at ToString(). Now it reaches the PropertyModel text field as null, so I need to check how the model and the export path handle that. A test should confirm that saving stores exactly the strings the view exposes. It should also cover an empty value.